The "check for updates" command does not build. Both places that tell the user they already have the latest version ("当前已经是最新版本，无需更新。") call VsShellUtilities.ShowMessageBox with a named argument, package, that does not match that method's parameter name. The extension needs to compile again. When no newer version exists, the same informational message box should still appear, with its title, info icon and single OK button unchanged.

The update-check command has two paths that end in the "already up to date" message box. One returns early. The other runs when updateResponse is not null and its Result is false. Each path first switches to the UI thread with ThreadHelper.JoinableTaskFactory.SwitchToMainThreadAsync, then calls VsShellUtilities.ShowMessageBox with every argument named. The first is passed as package: ServiceProvider.GlobalProvider. The overload that takes a service provider calls that first parameter serviceProvider, not package. The name does not bind, so the call fails to compile. GlobalProvider is a service provider, not a package, so the fix is to use the parameter name the overload actually has.

I could drop the named arguments altogether, or route both calls through the notification manager's ShowMessageBoxAsync, which switches threads itself. I am keeping this change to the name only. The named style makes the icon and button choices easy to read. Moving to the notification manager would change which dependency this command relies on, and that deserves its own look. The remaining names (message, title, icon, msgButton, defaultButton) probably already match VsShellUtilities, but I will confirm that when the build runs. Both call sites need the same correction, or the file still won't build. A test should confirm that the project compiles and that both no-update paths show the info box with an OK button and the first button as default.